The minimal CRISIS2007 test model is written out as a string literal three times, once in each of the input-screen, computation and data-file test classes. The copies already differ: the first line and the line endings are not the same. The tests should read one shared model file, so that a change to the model is made in a single place and every test sees the same input.

In InputScreensTests the constructor writes the inline constant Modelo2007 to m.dat in a fresh temp folder. It then asserts that HazardModel.ReadDataFile returns no errors. ComputationTests and DataFileTests keep their own copies of the same model, and these have already drifted. The screen tests use "Minimal" as the title line with bare newlines, and the data-file test builds its copy with vbCrLf. The parser ignores the first line and presumably accepts both kinds of line ending, but three copies is a maintenance trap. I want one model file that is copied next to the test binaries. Each test then copies it from AppDomain.CurrentDomain.BaseDirectory into its temp folder, and the name m.dat stays as it is. Copying into the temp folder, rather than reading from the base directory, keeps any outputs written beside the .dat file isolated per test, so I pass overwrite True to File.Copy.

The test project file probably needs an item that copies minimal.dat from examples to the output directory. Without it every copy from the base directory fails to find the file. The existing assertion that ReadDataFile returns no errors already checks that the shared file parses, so the screen tests need no new check of their own.